When a template gives a paragraph's left or first-line indent as "take the new value from the element with symbol X", the document ignores it. That element is never looked up when the template loads, so the indent has nothing to read from and comes out wrong or falls back. The lookup currently runs for a different indent kind, the first-element-in-list-to-level-1 case. Templates that tie one element's indent to another's should get the referenced element's indent. This applies to both normal structure elements and special paragraphs.

In this provider, after the structure elements are loaded, I walk each element's Paragraph_LeftIndent and Paragraph_FirstLineIndent TextTypeIndents, and the same lists for special paragraph indents (spIndent). For each indent of one particular type I fill ElementStructureOfNewValue by calling GetStructureElement(docGroup, indent.ElementSymbolOfNewValue). Today, in all four places, that type is EXIST_DOCUMENT_ELEMENT_FIRST_ELEM_IN_LIST_TO_LEVEL_1. The property names show the intent. "NewValue" and "ElementSymbolOfNewValue" describe the NewValueOfElementOfSymbol kind. Because the check names the wrong kind, NewValueOfElementOfSymbol indents never get their element resolved. The first-element-in-list indents get a lookup they probably don't need.

The fix is to compare against TextType.NewValueOfElementOfSymbol in all four places. I'm not adding a second branch that keeps the old type as well. Resolving a symbol for a kind that isn't about "element of symbol" looks like the mistake itself. Still, I need to check whatever evaluates EXIST_DOCUMENT_ELEMENT_FIRST_ELEM_IN_LIST_TO_LEVEL_1 indents, to confirm it doesn't read ElementStructureOfNewValue. If it does, that path needs its own source. The four blocks must change together. If I miss one, left indents would behave differently from first-line indents, or special paragraphs from structure elements. One block already sits inside a try, so a failed lookup there is caught. I'll keep the loops as they are otherwise.

A symbol may name no element in docGroup. GetStructureElement then probably returns null, so the indent code that consumes ElementStructureOfNewValue has to tolerate null. That needs a look. A test should load a template where a left indent and a first-line indent, on a structure element and on a special paragraph, use NewValueOfElementOfSymbol. It should assert that ElementStructureOfNewValue is the element with the given symbol. It should also check that an unknown symbol doesn't break loading.